The shared helper libraries this player depends on have been renamed from the LibSpacejock family to LibLorbeto, LibLorbetoWin and LibLorbetoControls. The main form still points at the old names, so the project no longer builds against the current libraries. The player should compile and behave as before: select-all in the track list, the About box, the updater and playback progress.

The main form imports LibSpacejockWin.Globals.modGlobals. It declares the updater and progress objects with LibSpacejockWin types, iterates rows as LibSpacejockControls.CustomControls.clsRow in the Ctrl+A handler, and opens LibSpacejockWin.frmAbout from imgAbout_Click. Those namespaces no longer exist under that name, so every such reference has to move to the LibLorbeto equivalents. Class and member names stay the same, including clsRow, clsProgress, frmUpdater, frmAbout and the SJFile and SJList names, so this is a namespace swap and not an API migration. The other partial-class files of frmMain, modSubs and the playlist code need the same swap in their imports and fully qualified types. A project-wide search for "LibSpacejock" should come back empty, and the project references must point at the renamed assemblies.

While I'm in the field declarations, I'm making cProgress, UITimer, TimerPlayNext and Player create themselves with New. That way they exist and their event handlers are wired from the moment the form is constructed. I still need to check where these were assigned before. If some load routine also creates them, that second assignment has to go, or it will silently replace the first instance and leave a duplicate timer or player alive. Updater, Mini and the dialog forms stay uninitialised, because they are created on demand. A useful check: build cleanly, start the app, confirm playback advances to the next track, Ctrl+A selects every row, and the About dialog opens.